Commands in the DbTools command service can only be registered with separate visible and enabled booleans, and invoking or updating a command gives the handler no way to receive context. Callers need a richer description of a command's start state and scope, and need to pass an argument through on invoke and update.

Right now the interface registers commands through AddCommand with defaultVisible and defaultEnabled booleans, and exposes InvokeCommand by name and group or by ICommand, both without any payload. A handler that needs context, such as the object the user acted on, cannot get it through this path. Every new state or scope bit would also mean another boolean parameter. So I am adding an AddCommand overload that takes a CommandFlags value instead of more bools. I am also adding InvokeCommand overloads with an object arg, plus an UpdateCommand that takes an arg, so status refresh can see the same context.

I keep the existing overloads so current callers still compile. The argumentless versions can probably forward with a null arg. ICommand gains Flags and an Icon (null meaning no image), so implementations of both interfaces need updating. Tests should pin down three things: the flags map to the same visible and enabled state the bool overload produces, the arg reaches the handler unchanged, and a null arg behaves like the old calls.